An object set to show in only one orientation hides correctly when the screen turns away from that orientation, but it never reappears when the screen turns back. It stays hidden for good. Such objects should show and hide each time the orientation changes.

Right now OrientationActive subscribes to OrientationChangeObserver.onOrientationChanging and onOrientationChanged in OnEnable and unsubscribes in OnDisable. It shows or hides its own GameObject in response to those events. When the orientation no longer matches, the object deactivates itself, which calls OnDisable and unsubscribes it. After that, nothing is listening when the screen rotates back, so the object stays inactive. Awake still applies the current orientation right away, because the observer only raises events on a change.

I'm moving the subscription into Awake and the unsubscription into OnDestroy. That way the handlers stay attached while the object is inactive and are removed only when it is destroyed. I considered keeping the OnEnable/OnDisable pairing and using a separate listener, but that would add an extra object just to do what a lifetime-scoped subscription already does.

One point to confirm is that Awake runs at all on an object that starts inactive. It does not run until the object first becomes active. The test covers this by adding the component while the object is inactive and then activating it. The test turns the screen to landscape, checks that the portrait-only object is hidden, then turns it back to portrait and checks that the object shows again.